The end-to-end tests that drive the till, the fiscal stand and the view models on top of them run on plain xUnit threads, not in the UI environment the app code expects. The refund-task test in the fiscal tests, among others, should run inside that UI session too, so it exercises the code as it really runs.

Today the refund-task theory is a plain async Task method. xUnit runs it on its own threads, so everything Till.StartAsync and FiscalStand.StartAsync set up is built outside any UI context. That is probably the problem: objects that touch the UI dispatcher or bound state can misbehave, or only work by accident. The same holds for the shift, hall, kitchen-ticket, printing and fiscal-refund tests. They all have to move together, and purely non-UI tests such as the printing job-failure and wrap tests stay as they are.

I keep each test body intact and hand it as a lambda to UiSession.RunAsync from the test DesignSystem namespace, making the method an expression-bodied Task. I prefer this to a fixture or collection-wide hook because it opts in per test and leaves non-UI tests untouched. The lambda captures the theory parameter drawerEmptied. The await using disposals of till and stand then also happen inside the session. The two InlineData cases must still pass, and failed assertions must surface as failures through RunAsync.